On the factor header screen, the description typed into the header is not kept. After typing a description and saving, the saved factor's description does not hold the text. Some edits are also lost when they happen while a temporary factor is being auto-saved, and a new line item returned from the item screen does not appear in the factor. I want the typed description, edits made during an auto-save, and newly added lines all to end up in the saved factor.

In Description_TextChanged the handler only does Description = Description, so the text is never copied into Factor. Everywhere else the code follows a pattern: read Factor into a local ClsPishFactor, change it, and assign it back. That suggests the Factor property probably hands out a copy. I'll apply the same pattern here: set CLS.Description and write it back. The discount handler and the handler that calls UpdateBeforeAfter share a related problem. They await CLS.AutoSaveOnThread() first and only then assign Factor = CLS. Any change stored into Factor while the save runs, such as a description keystroke, gets overwritten by the older copy.

I could write back only after the save, as now, or re-read Factor and merge its fields, but both are fragile. Instead I'll write CLS back before awaiting the save. After the save I'll re-read Factor and copy in only CLS.Id, the one thing the save produces, then store that copy. A newer edit keeps its fields and still gets the Id. Elsewhere, rec.AutoSaveOnThread() is called without await, so what follows can run before the save finishes. I'll await it.

In the activity result handler, a ClsPishfactorDetails is built and then dropped. For request code 2, a new line, I'll append it to Factor's Items through the same read-modify-write pattern. Request code 3 is a replacement, and this screen holds no line index to replace, so I'll leave it alone for now. A UI test should type a description, switch tabs, save, and assert that the stored factor's Description matches the typed text, alongside the existing sum and type checks.